Two things go wrong in the tutorial game mode. A highlight that does not expire can vanish too early when it replaces one that did expire. A USER_QUIT that arrives before the room's users are known causes a null reference. Both should behave sensibly instead.

The highlight setter takes a type, a model and an expireable flag. It only writes highlightTutorialTimestamp inside the expireable branch. So when a non-expiring highlight replaces an expiring one, it keeps the old timestamp and probably gets cleared when that old expiry runs out. Giving the timestamp a neutral value before the branch is simpler than clearing it at every call site. I'll use float.MaxValue, and the expireable branch still overwrites it with Utils.getTimestamp(). I should check that whatever compares the timestamp reads float.MaxValue as "never expires".

In the server command handler, USER_QUIT reads roomUsersModel.currentUserModel.id. Nothing guards against roomUsersModel still being null if ROOM_USERS has not arrived yet. Breaking out early is enough, because a quit we can't attribute can't be the local user's. The other handlers that read roomUsersModel on USER_QUIT get the same guard. Tests should pin down two things: a non-expiring highlight set after an expiring one survives past the old expiry, and USER_QUIT before ROOM_USERS neither throws nor tears the tutorial down.